The code that orders articles by the configured media sort order is hard to follow. The list it builds holds media names, translated from the sort-order codes, but it is named as if it held codes, and the loop variable has a vague name. Rename these so the code says what it holds. Behaviour must not change.

Right now the block splits strMediaSortOrder on '|' and drops empty entries. Each code is looked up in window.MediaData.dicCodeMediaName, and the result goes into a list called lt_codes. Codes missing from the dictionary throw, get logged, and are skipped. So lt_codes really holds media names. The comment already notes that articles are matched by media name once the codes are translated. Later the code checks da.medianame_table against that list with IndexOf, and the ordering loop walks it with a variable called str. A reader sees "codes" and expects raw codes, which hides the translation step and makes the medianame_table comparisons look wrong.

I'll rename the list to lt_media_names and the loop variable to mediaName. This is purely a rename, so no logic moves. The membership test, the ordering by configured sequence, and the handling of unknown codes all stay exactly as they are. I'm not adding a separate code list, since nothing needs the raw codes after translation. The list is probably local to this block, but I still need to check nothing else uses the old name. A test should confirm that sorted output stays identical, including when a code is unknown.